In minimal mode without a map reload, the car that ends up active is the last "Player" object found, not the first. If the scene has no "Player" object, the session throws. Minimal mode should play the first car found, and it should not crash when there is none.

In the minimal-mode branch, when minimalMode_reloadMap is false, the code gets every object tagged "Player", deactivates each one, and assigns player_car_first to each in turn. After the loop that variable holds the last object, despite its name, and that is the one reactivated. When no "Player" object exists it stays null, and calling SetActive on it throws. The existing comment describes both behaviours as though they were intended.

I'll keep the single loop. It deactivates every object and records only the first one, guarded by a null check, and reactivation happens only if a car was found. That is simpler than indexing the array, which would need its own empty check. With no cars, nothing is reactivated and nothing throws. I'll rewrite the comment to match. A test should spawn two cars, Car1 then Car2, and check that the state reaches RUNNING_MINIMAL, that the player car is Car1, and that Car2 can't be found while inactive. This assumes the find order follows spawn order, which probably holds.